The UI window code is cluttered with redundant casts. There are `as BoxCollider` and `as TreasureItem` after generic `AddComponent<T>()` calls, which already return `T`, and a parenthesised `(int)` cast on an integer literal passed to `createLabel`. This noise makes the layout code harder to read and review. It should be removed across the project's UI classes without changing any behaviour.

In the treasure pavilion window, three spots carry casts that do nothing. `createLabel` receives `(int)(-365)`, which is already an int. The record label's `BoxCollider` is fetched with `AddComponent<BoxCollider>() as BoxCollider`, and each of the nine `TreasureItem` objects is added with `AddComponent<TreasureItem>() as TreasureItem`. The generic `AddComponent<T>` is already typed as `T`, so the `as` never changes the type and can never produce null there. Dropping these casts changes nothing the compiler emits in any way that matters. The label position, collider size and centre, and the `chatLinkEvent` hookup all stay as they are.

I'm doing the same cleanup in the other UI classes rather than only here. That covers the extra `as` after `AddComponent`, explicit `(BoxCollider)` and `((Component)x)` upcasts, `(float)` on ints passed to Vector3 or float parameters, and the `as GameObject` after a `(GameObject)` cast, so the codebase ends up consistent. I need to be careful only where a cast changes meaning. Integer division like `num / 2` still yields the same int, which then converts implicitly to float, so that stays equivalent. `string.Concat((object)x)` versus `string.Concat(x)` probably resolves to a different overload, so that one needs a look to confirm it still formats the number the same. No new tests are needed. A compile plus a quick check that the record label's clickable collider still lines up would confirm nothing moved.